When a bot's AI decides to jump from the far distance straight to the near one (the GotoNearFromFar move rule), the battle logic keeps no record that this was a deliberate push. Once the move starts, it looks the same as any other distance change. Other battle logic needs to be able to ask whether a unit is in the middle of such a breakthrough, meaning it is heading for near from far and has not arrived yet, so it can react to it.

Right now the distance-change method in UnitBattleData picks a target `to`. Healers always get Near. Otherwise the method walks the move rules in order: GotoNearFromFar first, then GotoMiddle, and so on, with each checked through CheckMoveRule. It then writes `_moveToDistance.Value`, sets the prepare time and emits PrepareMoveToDistance. The only thing kept is the destination. The fact that GotoNearFromFar chose it is lost, and so is the difference between a healer heading to Near and a far-to-near push. My fix is a private `_breakthrough` field. I set a local flag only in the GotoNearFromFar branch and commit it next to `_moveToDistance.Value`, after the early-return checks. That way a move that is rejected does not leave a stale flag, and every accepted move overwrites the flag, so a later GotoMiddle move clears it.

I could have derived the breakthrough state from the current and target distance alone. That would also count healers moving to Near, which is why I store the reason for the move explicitly. I'm exposing it as an internal property, IsInBreakthrough. It returns true only while `_breakthrough` is set and Distance is not yet Near, so it turns off on arrival without any separate reset. The callers that will use it still need a look. Tests should check these cases: a GotoNearFromFar move reports true until Distance becomes Near, a healer move reports false, a rejected move leaves the previous flag alone, and a following non-breakthrough move clears it.